On the sales-invoice-only screen, the find list keeps its own separate grid instead of the grid the popup actually shows, so the closing step saves the wrong layout. The design width and height are also never recorded. Font-size scaling and the saved form state should start from the real design size and the real list grid.

Today a private FindListGrid class holds a bare `new GridView()` that nothing displays. The form-closing code reads pFindList.GridView to keep the find list's layout, so it saves a grid nobody sees. The popup grid that is really on screen is ListPopupGrid's gridView1, which the pieces already reach as `eg`. Rather than copy column state into a second view, I will expose gridView1 under the name GridView on ListPopupGrid and delete FindListGrid. pFindList then probably needs to be typed as ListPopupGrid, and that declaration elsewhere still needs a look. I am keeping `eg` because other code may use it.

The constructor also never sets aqmh and aqmg. The font-size steps and the saved form state then scale from whatever those fields hold by default. I will capture Width and Height right after InitializeComponent, before anything resizes the form, as the DC-note and invoice-history screens do. A test should check that closing keeps the visible popup grid's layout and that the saved size equals the designer's size.